On phones set to a locale that writes decimals with a comma, such as German, the asset list shows the wrong speed, odometer and altitude. The server sends values like "80.5" with a decimal point, and they get misread on those phones. Speed, distance and altitude conversions should give the same result whatever the phone's regional setting, so that every user sees correct figures.

The speed, distance and altitude helpers call Convert.ToDouble on strings that come from the server, and they do so without a format provider. Convert.ToDouble then follows CultureInfo.CurrentCulture. Under de-DE the "." is a group separator, not a decimal mark. So "80.5" probably parses as 805, and the mph, miles and feet figures come out wildly wrong. The fix is to pass CultureInfo.InvariantCulture in every Convert.ToDouble call in ConvertSpeedToMilesPerHour, ConvertDistanceToMiles and ConvertMetresToFeet. I will fix the parse here rather than reformat at each caller, because the data always arrives in the server's dot format. The empty-altitude check stays ahead of the parse. The km branch of the distance helper still needs a look to see whether it parses anything at all.

Callers matter too. The assets page builds the odometer string with ToString(), and that must also use the invariant culture, or a de-DE phone writes "12000,5" and the invariant parse then misreads it. The map page's double.Parse calls for latitude and longitude need the same treatment. A test should switch CurrentCulture to de-DE and check that "80.5" mph gives "50 mph" and that "35.5" metres gives "116 ft". It should then restore the culture afterwards.